When a loyalty brand phone-number registration fails, the failure analytics event includes the user's phone number. Personal data like that should not reach the analytics service. The event should keep only the exception type and message so failures can still be diagnosed.

In the catch block for phone-number registration, _analyticsService.TrackEvent sends UserActivity.LoyaltyPoints_BrandsTab_PhoneNumberRegistration_Failed with three properties. They are the exception type name, ex.Message, and SelectedLoyaltyVendorEntryModel?.UserIdForVendor under the key "PhoneNumber". That last value is the number the user typed, so every failure pushes a phone number into analytics. The fix is to drop the "PhoneNumber" entry and keep "Exception" and "Message". Masking or hashing the number is another option, but nothing in the failure analysis needs it, so dropping it is the simpler choice.

The comment says failures are tracked but never shown, and that the entry's message and border colour keep their previous values. The unlock logic after the catch stays as it is. I should also check whether ex.Message can echo the phone number back from the service, and whether other events in this view model log UserIdForVendor. A test should check that the failure event's properties contain no phone number.